When the grid is grouped into node rows, a column can have a group expression such as "Sum(Price)", but the group rows stay empty in that column. Users expect each group row to show the expression evaluated over the rows of its group, so subtotals, counts and similar figures appear next to the group caption. Nested groups should give correct figures, with no value counted twice, and the tree column should keep showing the group captions.

The grid context already binds and refreshes a general expression engine after the data source changes, but nothing fills the node rows from each column's GroupExpression. I am adding an internal ApplyGroupExpressions to GridContext. It collects the scrollable columns that have an expression, skipping Tree.Column because that column holds the group captions. It then collects every row with IsNode set, and it returns early when there are no such columns or no such rows. Where to call it, probably after grouping or a data refresh, still needs a look in the callers.

Nesting is the subtle part. A group's range, taken from Node.GetCellRange, spans from the row after the node row to BottomRow, and that span includes the node rows of its subgroups. If those subgroup rows already held values, a Sum would count them again. So I first clear every target cell, then evaluate the groups ordered by Node.Level, outer groups first, so an outer group only sees empty subgroup cells. The other way would be to evaluate only over data rows, but that means filtering rows inside the evaluator. Clearing and ordering keeps GroupExpression.EvaluateRange simple. A group with no rows under it, where BottomRow is not below the node row, is skipped and its cells stay cleared. SetData is called with the flags off so each write does not raise its own events. I raise one RepaintGrid at the end. The GroupExpression is disposed through a using block.

Tests should check a Sum with two grouping levels, where the outer total equals the sum of the data rows only. They should also check that the tree column is left untouched, and that an empty group gives a null cell.